The Outlook add-in test harness runs each test on a brand-new STA thread that stands in for Outlook's UI thread. Once more than one test runs in the same process, tests after the first no longer behave like the real single UI thread. Every test should run on one thread that plays Outlook's UI thread throughout. Message boxes caught during a test should come back as just their titles, so assertions on them stay simple.

Today `run` creates a new thread for every test, sets it to STA, starts it and joins it. Inside, a WinForms `Timer` closes any form whose title starts with "pelbeFen Outlook DAV" and records the form's control texts joined with the title. The doc comment assumes each thread "has no synchronization context yet". That assumption is the problem: the WinForms synchronization context stays with the first thread that used it. From the second test on, anything the add-in posts back to the "UI" probably goes to a thread that has already exited, instead of the one running the test.

Rather than trying to reset or reinstall the context on each new thread, I want one long-lived STA thread for the whole run. I start it lazily the first time `run` is called, mark it as a background thread so it does not keep the test process alive, and have it loop over a `BlockingCollection<Action>`. `run` queues the test body and waits on a `ManualResetEvent`. The event is set after the closer timer is disposed. The test's exception is still caught inside and rethrown on the caller's side as before.

Some edge cases need a look. The null check on `ui_thread` is not guarded, so if the test framework calls `run` from parallel threads, two UI threads could be started. If anything outside the test's try block throws, the loop dies and `WaitOne` never returns. I also return only `f.Text` for caught boxes, matching the updated comment. Tests should check that consecutive `run` calls share one thread, and that a box is reported by its title.